The launcher code is hard to read and maintain because many helpers carry numbered names such as Read7, Val7, Apply75, File75, Generation7, Solid7, QuarantineIni7, SameText7, Fps41, Valid41 and Compare073, and a launch helper points back to the launcher through a field called mn. None of these names say what the code does. I want every one of them to have a name that describes its purpose, across all the partial files. Launch behaviour, validation rules, file checks and every user-facing message must stay exactly as they are today.

In this file the launch setup calls Apply75 with the text from Read7(File75()). That puts the subrender workers, rain fix and heap direct prefs into the environment. It then calls SetPerf with Read7(PerfFile()). PrepareMotor, MotorStartInfo and RunMotor each build a LaunchCaller and set a field named mn to this. ValidateExtra checks the saved graphics profile with Fps41 and Valid41 next to SavedResolution and SavedQuality. The file-safety helpers near the end have names like Generation7, Solid7, QuarantineIni7 and SameText7. Generation7 returns write ticks plus length, or -1 when the file is absent. Solid7 reads a file and throws if that value moved during the read. QuarantineIni7 rejects text containing NUL. SameText7 throws the localized "settings changed" message. The names sit right beside descriptive ones like SavedResolution and AtomicText, and the mix makes the code hard to follow.

The cause is only naming. The behaviour is fine. So the work is a pure rename, and each new name should state what the helper does. Read7 becomes ReadText and Val7 becomes IniValue. Generation7 becomes FileGeneration, Solid7 becomes ReadUnchanged, QuarantineIni7 becomes RefuseDamaged and SameText7 becomes RequireSameText. File75 becomes PanelPrefsFile and Apply75 becomes ApplyPanelPrefs. Fps41 and Valid41 become SavedFps and SavedGeneration, which match the SavedResolution and SavedQuality checks next to them. Compare073 becomes CompareTrees. The mn field becomes launcher. I could keep the old names as thin forwarding wrappers, but that leaves two names for every helper and does not fix the readability problem. Since everything is internal to one partial class, a clean rename is simpler.

Because GXLauncher is partial, these helpers are called from several files. That includes the prefs panel file, the VODKA advanced graphics file and the ticket file, where Read7 is used inside TicketDigest073. Every call site has to change together. The same goes for related names nearby: Workers75, mult41, engines41, Max41, Profiles41, Buttons41, Check41, Menu75 and Save7. The header comments that describe the editors and name the tests also have to be updated so the prose matches the code. The LaunchCaller class must have its mn field renamed to launcher, and every use inside it must follow. I still need to check whether anything refers to these members by string, for example through reflection or in a test harness. The compiler will not catch those.

No condition, constant or message may change. The Spanish and localized exception texts stay byte for byte, including "El archivo cambió durante la lectura" and the settings.ini damage message with the generation number. In ValidateExtra only the two helper names change. The comparisons, the Modern branch and the Profile "X"/"S" check stay the same. FileGeneration must still return -1 for a missing file, and AtomicText's generation overload must still compare before it writes.

One risk is a rename that silently binds to a different overload, or collides with an existing member of the same name in another partial file. ReadText or IniValue could plausibly exist already. I will search for each new name before applying it. Another risk is that test names in the comments change, so I should make sure the test classes they refer to really carry those names after the change.

The tests should show that behaviour is unchanged. The existing tests should still pass after being updated only for the new names. Worth pinning down are the points in the comments. ApplyPanelPrefs must clear LARP_SUBRENDER_WORKERS and LARP_RAIN_FIX on a reused ProcessStartInfo, including the worker value "0" and play being false. ReadUnchanged must throw when the file changes during the read. RefuseDamaged must reject NUL. The SavedFps and SavedGeneration rules must match the old ones for both VODKA and other keys.